The data-access code for the MDS 3.0 records carries casts that do nothing. Examples are `(string)null` in reader assignments, `(object)` on an int being put into a parameter value, `(object)` on `DBNull.Value` in a comparison, and `new DateTime?(...)` wrappers. They make long, repetitive lines harder to read. They also hide the few casts that the compiler does need, which makes those easy to misjudge when editing. The code should read cleanly with only the casts that matter. Nothing about what is stored, read back or compared may change.

The save path fills `cm.Parameters[...]` values one property at a time, and the load path reads each column from `rd` using an `IsDBNull` check inside a conditional. Many of those lines carry casts that add nothing. The string columns, such as `BatchId`, `UploadFilename`, `BatchStatus`, `A0100A` to `A0200`, `STATE_CD`, `FAC_ID` and the `SFTWR_*` fields, use `(string)null` in the null branch. `UploadRecords` is passed to the parameter as `(object)this.UploadRecords`. In a related file, the stored procedure result is compared against `(object)System.DBNull.Value`. Elsewhere a nullable date is built as `new DateTime?(new DateTime(2099, 1, 1))`.

None of these change the result. In a conditional, the literal `null` takes its type from the other branch, and `rd.GetString(...)` gives `string`, so the whole expression is already `string`. `Parameter.Value` is typed `object`, so an int assigned to it is boxed implicitly. `DBNull.Value` is a reference to a `DBNull` instance. Comparing it with `==` against an `object` uses reference equality whether or not it is cast to `object` first. `DateTime` converts implicitly to `DateTime?`, so assigning the plain value gives the same nullable holding the same date.

I have to be careful about which casts are not redundant, because they look almost identical. On the `int?` and `DateTime?` reader lines, such as `AuthorUID`, `UploadDate`, `StatusDate`, `UploadLength`, `InitialUID` and `FinalUID`, the other branch is a non-nullable value type. `(int?)null` and `(DateTime?)null` are what give the conditional a type, so I keep them. On the save side, `(this.UploadFilename != null ? this.UploadFilename : (object)DBNull.Value)` and its siblings need the `(object)` on `DBNull.Value`. Without it, `string` and `DBNull` have no common type and the line does not compile. Those stay as they are. The same goes for the `0` defaults on `UID`, `FacilityUID` and `UploadRecords`, and for the `UploadData` byte-copy block guarded by `UploadLength`.

I am doing this by hand instead of suppressing a style rule or rewriting the reader into a generic helper. A helper would change the shape of a long, regular block and needs its own review. Removing only the cast keeps every line structurally the same, so each one can be checked against its neighbour at a glance. Other files in the namespace probably carry the same pattern. The `@Result` comparison and the `apd_beginning`/`apd_end` initialisers are the ones I am touching alongside this file. Any further occurrences still need a look, and I will apply the same rule there: drop a cast only where the other operand or the target type already fixes the type.

For edge cases, I need to check that a NULL string column still becomes a null property and not an empty string. An `UploadRecords` of 0 must still be sent as a boxed zero, not as DBNull. A NULL return from the stored procedure must still leave `UID` at 0. The 2099 sentinel dates must keep their value and stay nullable, so later `HasValue` checks behave the same.

Since behaviour should not change, tests should pin down round trips. Saving a record with null string fields and reloading it should give nulls back. A record with `UploadRecords` of 0 should reload as 0. The insert path, when the procedure returns no id, should give `UID` equal to 0. A successful compile of the project is the first check, because a wrongly removed cast in a conditional shows up there immediately.